The beta calculation gives wrong results because it divides the covariance by the variance of the instrument's own returns instead of the benchmark's. Beta should measure sensitivity to the benchmark, so the result should follow the standard definition: covariance over the benchmark's variance.

Right now the method computes the averages of benchmarkReturnsLists and instrumentReturnsList, takes the covariance numerator over returnsZip, and divides by the squared deviations of instrumentReturnsList around iAverage. That denominator is the instrument's variance sum, so the result is the slope of the benchmark regressed on the instrument rather than the usual regression slope relative to the benchmark. It is not beta. The comment even describes it as the instrument's own variance. The fix is to sum squared deviations of benchmarkReturnsLists around bAverage and to update the comment to match. The numerator stays as it is.

One edge case remains. When all benchmark returns are equal, the denominator is 0 and the double division yields NaN or infinity. Before this change that happened for a flat instrument instead. I'm leaving that behavior documented rather than changing it here. A test should pin down a case where the instrument is exactly twice the benchmark and assert a beta of 2; the old code would give 0.5. Callers or existing tests that relied on the old values probably need a look.